Several variable names in the model and utility code say something other than what the variable holds. That makes the code harder to read and review. The result of adapting a protocol is a single ProtocolData object, yet it is named in the plural as "protocols". A running tally of error-free measurements has an unclear name, "cept". A single extracted value is named in the plural. An ISO-8859-1 encoding is stored in a variable called "utf8", right next to a comment about UTF-8 plans. Please rename these so each name matches its content. Behaviour must not change at all.

In this file, the method that builds the fireplace data calls protocolAdapter.Adapt(protocol). It keeps the result in a local called protocols, although the type is a single ProtocolData. That one object is then used in several places. It supplies the fuel name and, after the check against TESTGAS and PRÜFGAS, the CO2Max and O2Ref overrides. It is passed to boilerAdapter.Adapt and testerAdapter.Adapt, and it is the first argument to AdaptMeasurement. The plural name suggests a collection, which invites wrong assumptions, so I rename it protocolData at every use. The name should not clash with anything, because it is a local and nothing else is declared with it in this method. I will still confirm it compiles.

The same rename belongs in the sibling method that builds ProtocolData from measurementAdapter.Adapt(measurements). There the result also goes straight into AdaptMeasurement, and the two paths should read alike. I use the same sweep for the other misleading locals. In the averaging loop, cept becomes validCount, since it counts measurements whose error on that channel is ERR_NONE. In the measurement adapter, measuredValues becomes measuredValue, since ExtractMeasuredValue returns one tuple. In the XML writer, utf8 becomes latin1, since it actually holds Encoding.GetEncoding("iso-8859-1"). The old name contradicts both that call and the comment on encoding. I keep these as pure renames. I do not touch the logic, such as the division by validCount when no measurement is valid, or the encoding choice. Mixing in behaviour changes would make the review harder.

Every identifier involved is a method-local, so nothing outside each method has to change. I only need to catch every use inside each method, and the compiler will flag any I miss. For testing, the existing tests around fireplace construction, averaging and XML output should pass unchanged. A quick check that a serialized file still starts with the ISO-8859-1 declaration would show the writer is untouched.